The CSV-backed data tables name their file path field inconsistently. LootData, QuestData and RoleData use m_source, AchievementData uses sourcePath, GuideTriggerData uses filename, and ItemData uses resPath. Every table should store and read its CSV path under one shared name, so the loaders are uniform and easier to maintain.

Right now LootData's Init assigns "media/Data/Loot_Template.csv" to m_source, and its Load passes that field to VFS.AssetBundleManager.Instance().GetText before parsing the CSV. Other DataSource subclasses do the same thing under other names: sourcePath in AchievementData, filename in GuideTriggerData, resPath in NpcData, GiftData and ItemData. I am settling on url as the one field every subclass uses. It is probably declared on DataSource, but I still need to check that. The old names are probably fields declared on the base class or in each subclass. Once nothing reads them, they should be removed, and I should search for any leftover uses.

In LootData only the field name changes. The path string, the GetText call, CSVFile parsing and the dictionary setup stay the same. The same rename goes into every other loader. A test should load LootData after Init and check that the loot dictionary fills from Loot_Template.csv exactly as it did before. A build should also confirm that no subclass still refers to the old names.